Many getters and accessor methods in this chart component copy a value into a local variable and then return that local right away, as in "int res = FNumChartItems; return res;". The pattern runs through dozens of properties and get_/stored_ helpers, and through sibling chart classes in other namespaces. It adds noise and makes simple pass-through accessors look as if they do more than they do. Please tidy these accessors so each one returns its value directly. Behaviour, signatures and visibility must stay exactly as they are, since derived chart classes and callers rely on them.

Right now nearly every read accessor in this class has the same two-step body. A local named res gets the value and is then returned. The value is either a field (FNumChartItems, FSuppressPaint, RcLRim, FChartCaption, FZoomState and so on), a helper call (GetItemCount, GetMAffLayer, GetScalePropsX, GetZoomStackEntry, GetCrossHair1 through GetCrossHair4), or a base member (base.Font, base.Align, base.Anchors, base.stored_Visible()). The local never does anything extra. There is no conversion, no check, and no second use. The pattern is consistent enough that it was probably applied mechanically across the whole type, and it shows up in the related chart classes as well, under the names Result and ReturnValue.

The need is plain readability. A reader scanning these accessors has to confirm each time that the temporary isn't changed before the return, and in a file this long that adds up. Returning the expression directly says what the accessor is: a pass-through.

I'll make each getter body a single return of the same expression. I considered going further and turning the trivial property getters into expression-bodied members, or merging the get_/set_/stored_ method pairs into indexed properties. I'm holding back. Expression bodies would restyle the whole file and depend on the language version the project builds with, which I'd have to check. Reshaping get_TextLabels, get_TickPosX or get_Font into other forms would change member shapes that derived classes call; the derived chart class, for example, calls base.get_TextLabels(ix). Keeping the method names, the protected internal modifiers and the property setters untouched keeps this change purely local.

Edge cases are few, but I'll check them. Each declared type of res matched the member's return type exactly: int for FAllocSize, byte for RcClassDefault and RcLineWid, double for RcGridDx, TColor for the colour fields. So no implicit conversion disappears by returning directly. Struct-typed results such as TRectDouble from GetZoomStackEntry or the scale property records are still returned by value as before. Evaluation order doesn't change, because each helper is still called exactly once and then returned. The doubled rim properties that both return RcLRim, RcRRim, RcTRim and RcBRim look redundant, but they stay as they are. That question is outside this cleanup.

The same tidy-up belongs in the sibling classes that follow this pattern. In EvsaDex the derived chart class's overrides forward to base.Align, base.Anchors, base.get_TextLabels, GetCrossHair and FIsoLow. The EvdaRix box-plot properties use a three-line ReturnValue form. The BelvoNia axis-name, view-angle and origin helpers do the same with result. I'll apply the identical rule there: return the expression, keep everything else.

No new behaviour needs a test, so what matters is that the existing ones still pass. The change should compile without warnings about unused locals, and a quick smoke test should read back values after setting them. Good candidates are the rim properties, the caption, the colour properties, a crosshair and ClassVisible for a class number, to confirm each getter still returns what its setter stored. If there's a reflection- or designer-based check of published properties, it's worth running too, since property names and the stored_ methods must stay exactly as they are.